The TPuzzle minigame has no automated test. Nothing checks that pieces dragged onto a shape clear it, that clearing a shape moves play from round 1 to round 2, or that the score depends on how long the player took. The other minigames can already be built as small test scenes and played in the test host. TPuzzle needs the same: a minimal scene with its four pieces, a couple of easy shapes and its input. With that, a test can drag the pieces into place and check the round, the score and the summary.

The test scene helpers build minimal scenes for other minigames; the last one wires a TowerBuilder grasper to its block. TPuzzle has no builder. The game reads everything through the "Game" object's MinigameConfig: the Elements array, the RoundText that ShowRoundText writes and toggles, and the five sound clips. Those clips are played through GetComponent<AudioSource>(). So the object needs an AudioSource, a Text, and a clip in every sound slot, or the first round's text and the first sound would fail.

I'll add a builder that calls Scene(5) and creates "Game" with an AudioSource and the config. It places four pieces in a row at y = -3. Each piece gets an "element" child with a BoxCollider2D on the TpuzzleElement layer, a MovableElement with Index 1 to 4, and the circle and mirror children it refers to. It also adds a ShapeManager and an InputManager whose shapesLayer covers the element, circle and mirror layers. The shapes are built by a small helper. Each one is an inactive sprite object holding one Shape set of four cells in a row at y = 1, at the same x as the pieces, with ElementIndex 1 to 4. The set's final transforms are the cells themselves, so a cleared set's pieces fly to where they already sit. I give two easy shapes, probably so the manager still has one to draw for round 2. The medium and hard pools are empty arrays rather than null. Difficulty only reaches MEDIUM at round 3, and the test stops at round 2.

Score depends on the time since the scene was built, so the builder records Time.time in a static. The test can then compute 300 × Lerp(1, 4, (1 − t/120)³) itself. The layers come from NameToLayer and GetMask. Whether TpuzzleElement, TpuzzleCircle and TpuzzleMirror exist in the test project's layer settings still needs a look.

The test should wait for CanRandomNextShape and find the active Shape. It should touch-drag each piece onto its cell and assert that the piece lands on the cell, then send OnTriggerEnter2D to stand in for the physics trigger. After that it should assert that ShapeCleared becomes true, that Round reaches 2 with CanShowNextShape, that the score is within one of the formula, that the summary reports the same score, and that no errors were logged.